Setting a uniform on the Shader class asks the GL driver to look up the uniform's location by name on every call. Those calls run per tile each frame, so the lookups are repeated thousands of times for the same few names. That is wasted driver work in the hot render path. Setting a uniform should stay just as easy for callers but no longer pay that per-call lookup cost.

Right now every overload of Set, whether for Matrix4, Vector3, float or int, calls GL.GetUniformLocation(_program, name) and then issues the matching GL.Uniform* call. The program is linked once in the constructor and never relinked, so a given name always resolves to the same location for this _program. Because Set runs per tile each frame, the result is a string-keyed driver query repeated many times with identical answers. The fix is to remember each location the first time it is looked up. I'll add a per-shader Dictionary<string, int> and a small private helper that runs TryGetValue and falls back to GetUniformLocation, storing the result. All four overloads then go through that helper, so their public signatures stay as they are.

I prefer this lazy cache to enumerating active uniforms after linking, because that would add setup code for no gain. Edge cases: a name the program lacks, or one the compiler has optimized away, returns -1. Caching -1 is fine, since GL ignores uniform calls at location -1 just as it did before. The dictionary lives on the instance, so different shaders never share locations. A test would check that repeated Set calls with the same name query the location only once, and that the uploaded values are unchanged.